The stage scripts (Stg6 through Stg9) are full of bare numbers. These include the 1 and 0 that decide between resuming a saved stage and starting a new one, the 24-item file limit, the challenge-stage threshold of 5, and column indexes such as 6, 7, 8, 11 and 13 into the loaded talk table. One of them is even marked with a comment that calls it a magic number. The meaning of each number has to be remembered, and the item limit is duplicated across stages. I want these checks written in terms of the project's named values, with unchanged behaviour, so the stages read clearly and stay consistent.

Today Stg7 branches on iFirstStartFlg == 1 to resume (loadTalk and the game-over handling) and on iFirstStartFlg == 0 to set up a fresh stage with setAddFile. It takes items only while listItem.Count < 24. It looks up the chara title labels when iChallengeStgNum >= 5, a line literally tagged マジックナンバー. loadTalk bails out when column 6 of the saved row is empty, null or "StgEnd". Stg8 and Stg9 repeat the same patterns, and Stg9 also indexes columns 8, 13, 11 and 7 for SE, BGM, still and effect. StgBase already declares iMaxItem = 24, but it is private, so the subclasses hard-code 24 instead.

The fix is to replace each literal with the name that already exists. The stage flags become Stg_Flg.StgPlay and Stg_Flg.NewPlay, the threshold becomes Stg_Num.Stg5, and the columns become eCommType.Enum_flg, Enum_se, Enum_bgm, Enum_still and Enum_effect, cast to int. For the item limit I widen iMaxItem in StgBase from private to protected rather than adding a per-stage constant, so there is one source for the file capacity. This only stays behaviour-preserving if the enum values really equal the literals they replace. That means StgPlay is probably 1, NewPlay 0, Stg5 5, and Enum_flg 6, Enum_se 8, Enum_bgm 13, Enum_still 11, Enum_effect 7. I still need to open those enum definitions and confirm each value before swapping.

The comparisons themselves stay exactly as they are: the strict < on the item count, the >= on the stage number, and the three-way empty/null/"StgEnd" test. Stg6's item check gets the same treatment. A test should pin down four things. First, a resume with a saved talk still calls ctrlTalk, and a saved row ending in "StgEnd" still does not. Second, a new play still runs setAddFile. Third, the 25th item is refused while the 24th is accepted. Fourth, the title labels are looked up from challenge stage 5 onward and not at 4.